Per-filter properties named like "Gain_FilterIndex_3" are not handled. When the host adds, updates or deletes one of them, reading the filter index from the name fails with a format error. No graph is added, updated or removed, and the selection does not move. The control should take the number after the final underscore as the filter index in all three cases, including multi-digit indices, so that per-filter edits from the host reach the right graph and filter again.

In the add, update and delete handlers, the filter index is read with Split('_')[1].Substring(6). For a name such as "Gain_FilterIndex_3", the split gives "Gain", "FilterIndex" and "3". Element 1 is "FilterIndex", and dropping its first six characters leaves "Index", not a number. Convert.ToInt32 then throws. The nearby comment claims the segment becomes "Index_3", but Split has already removed that underscore, so the comment is wrong too. The update branch only runs when the name contains "_FilterIndex_", so the second segment there is always the word with no digits, and the parse probably fails every time that branch runs.

The simplest correct reading is to take the last segment of the split. With the documented "<Name>_FilterIndex_<n>" form, that segment is the number. Unlike fixed character offsets, it works for any number of digits. I could index element 2 instead, but Last() matches how the format is described and does not depend on how many segments come before it. The handlers already call First() and ElementAt, so the LINQ extension methods are probably already available. I still need to confirm the using directive is there. I'll fix the add-path comment so it says the last segment is the number. I'll keep the note that the prefix must not contain an underscore, because propertyName still comes from Split('_')[0].

The same expression appears three times: in the added-properties loop, in the updated-property branch, and in the deletion handler, which reads only the first deleted property. All three need the fix. A test should check that "Gain_FilterIndex_3" yields index 3 in each path and that a two-digit index such as "_FilterIndex_12" also parses. It should also check that deleting a filter removes the graph at the parsed index.